Across the forcing panels, the "insufficient password level" warning is shown by asking the synoptic's language table for message 6003, with message 0 as the window title. Nothing in those calls says what 6003 or 0 mean. A reader has to look them up in the language table. A typo in one copy would quietly show the wrong text or title, and renumbering a message means hunting down every literal. The calls should refer to these messages by meaningful names. The text and title users see must stay exactly as they are now.

In this file, each forcing handler loops over devices. It skips any whose Device is not Notificable. It then checks whether s.synoptic.PasswordLevel is below dd.PassLevel while dd.MatrixLine equals Convert.ToInt32(btnForcing.Tag). If so, it shows a warning MessageBox owned by ParentForm, using synLang.GetMessage(6003) as the body and synLang.GetMessage(0) as the caption, and continues to the next device. The same one-line guard is copied into eleven handlers here, and the same pair of literals appears in several other BeamBoard panels.

The problem is not behaviour but legibility and fragility. The ids 6003 and 0 are magic numbers, so their meaning lives only in the language table. With this many copies, it is easy for one to drift, for example 6030 instead of 6003, and nothing would flag it. I want the call sites to read as "password insufficient" and "alarm", and I want a single place that fixes the numeric ids.

I'll use named members of the msg enumeration, Msg_PwdInsufficent for the body and Msg_Alarm for the caption, cast to int at each GetMessage call. An enum, rather than scattered const ints, groups all language-table ids in one type. It also gives the other message ids in the project somewhere to go later. I considered the more obvious refactor the duplication invites: pulling the whole guard and MessageBox into a helper. That would shrink the eleven handlers, but it reshapes control flow, because the continue has to stay in the loop. It is also a wider change than naming the ids. I keep this step mechanical: same condition, same owner, same buttons and icon, same continue, only the id expressions differ. The member name Msg_PwdInsufficent is spelled that way, and every call site has to match it exactly. Fixing the spelling later would touch all of them again.

The key edge case is that behaviour must be identical. Msg_PwdInsufficent must have the underlying value 6003 and Msg_Alarm must be 0. Otherwise users get a different string or a blank title. Since 0 is the default for an enum's first member, I should give the values explicitly rather than rely on declaration order. That way, reordering members cannot silently change them. I also need to check that GetMessage takes an int, so the explicit cast is correct, and that msg is reachable from the BeamBoard namespace in every file that uses it.

The same replacement is needed in the other forcing panels that show this warning. That includes the ones using synoptic.synoptic.synLang, ngBeam.synoptic.synLang and retSynoptic.synoptic.synLang, and any remaining copies elsewhere should be searched for. Some nearby comments still describe the warning as "text 6003" and "title 0". Those stay accurate as long as the values are pinned, but they could be reworded to use the names.

A test should pin (int)msg.Msg_PwdInsufficent to 6003 and (int)msg.Msg_Alarm to 0. Ideally it should also confirm that the language table returns the same strings for the named ids as for the literals. A manual check is also worthwhile: with a password level below a device's PassLevel on the matching matrix line, pressing a forcing button should still show the same warning text and caption, once per blocked device, and skip that device.